The simulation UI code checks for simulator states and enum values that the current Stations API does not use under those names. Dynamic rendering and time-based camera moves never switch on while a simulation runs. The state checks should match the API's actual states again, so rendering and camera behaviour follow the running simulation.

The state-change handler switches on Simulator.State and turns GraphicControl.RenderDynamic on in the Started case. The camera-move path only ties a move to simulation time when the state is Started or PausedRapidBreakpoint. Other parts of the module and the new tests refer to the running state as SimulationState.Running, not Started. So this file probably no longer agrees with the API, and the running case never matches. I rename Started to Running in both places. I keep the logic unchanged: dynamic rendering stays on only while running, and PausedRapidBreakpoint still gets time-based camera moves.

The same rename applies elsewhere. Completed becomes Stopped, MechanismType.Robot becomes SerialRobot, and VirtualTimeMode Fixed and Timed become TimeSlice. Those fixes belong in their own files.

A test should start the simulation and check that the state reads Running. It should also check that RenderDynamic is on while running and goes back off after a stop. Whether Resumed should also enable dynamic rendering is a separate question that still needs a look.